Three base-code pages have no UI tests: electronic account book items (MrOrgGoods), charge items (BSExpanseitem) and charge bases (BScalculateType). Nothing guards paging over a large item list, refusal of a duplicate item number, filling name and units from the commodity picker, duplicate-code and empty-name prompts, printing, or the operation-log lines for add, modify and delete. Tests should cover each page from adding a record through deletion, checking stored column values, prompt texts and log entries. The existing empty-list checks should also use xUnit's idiomatic empty assertion.

The test class already drives several base-code pages through the form. It picks a table, runs "新增", "修改" and "删除" through `Act`, and checks the grid, the database and `Db.LogLines`. Two of those tests assert an empty grid with `Assert.Equal(0, list.DataViewList.Count)`. I'm switching them to `Assert.Empty(list.DataViewList)`. That is the form xUnit's analyzer prefers, it gives a better failure message, and the new tests will use it too.

For the account book items I need enough rows to force paging. I seed 600 MrOrgGoods rows with one parameterized command inside a single transaction. Calling `Db.Exec` 600 times would be slower. After picking the page, the grid should hold 500 rows. "下一页" should show item numbers 501 to 600, and "上一页" should bring back 1 to 500. That pins down the page size and the page order.

In the add dialog, typing 600 into `extbImgNo` should raise "该电子账册项号已经存在！", and 601 should be accepted. The commodity code comes from DlgComplexHelper, opened by the button inside `exbtbCodeTs`. That dialog is modal, so `PerformClick` blocks until it closes. I use a WinForms Timer, which still ticks on the modal message loop. It polls `Application.OpenForms` until the picker appears, types "T恤" and presses its accept button. `SingleOrDefault` returning null covers the ticks before the picker opens. I dispose the timer once the click returns. Then I check that row 601 stores "6109100021", the full goods name, units "011"/"011"/"035", factor 1 and the typed 2.5. The add log line should name item 601. "全部" should show all 601 rows, and the print preview should be a CRMrOrgGoods report with 601 rows. Deleting 601 should remove it from the grid and the table and add one "删除" log line.

For charge items I seed M01 first, so typing M01 should give "费用项目编码已经使用!" before M02 is accepted. The combo boxes take display text, so the test pins the codes they store: "0" for 仓储费, "1" for 按入仓计费, "2" for 按件数. It also pins "A" in FCalEvent and the defaults "RMB" and rate 1, which the form probably supplies. These column mappings still need a look against the dialog before I fix the expected values. The preview should be CRBSExpanseitem with two rows. Deleting M02 should leave only M01 in the grid, and exactly one delete log line should name M02.

For charge bases I type only the code M1 and press `exButtonOk`. That should give "计费基数名称不能为空！". Filling the name then lets the add go through. A modify to "按库存重量" should show in the FCalName column and log once. Deleting should empty both the grid and the BScalculateType table. The delete log text the form writes is worded "删除计费基数编码（计费基数 = M1）". That differs from the add and modify wording, so I'll check the exact string against the form's logging before relying on it.

No production code needs to change. The tests rely on the existing helpers `Ui.Pick`, `Ui.Type`, `Ui.Press`, `Ui.Leave`, `Ui.Click`, `PrintPreview` and the captured `prompts`. Together they should pin down the prompt texts, the stored column values, the report types and row counts, the page boundaries, and that each action writes exactly one log line.